The unsafe grayscale conversion only works correctly on 24-bit bitmaps. When given a 32-bit ARGB bitmap, it walks the pixels with the wrong stride and produces garbled output instead of opaque gray. It should handle such bitmaps and give the same result as the safe version.

Right now `ToGrayscaleUnsafe` locks the bits in `result.PixelFormat` but steps `pPixel` by 3 bytes per pixel. The existing comment already admits that this stride matches only 24-bit formats. For a 32bpp ARGB bitmap, each pixel is 4 bytes. Stepping by 3 drifts across channel boundaries, writes gray into alpha bytes and leaves parts of each row untouched. One option is to branch on the pixel format and pick a bytes-per-pixel value. That would mean handling alpha and every format separately. Instead I'll ask `LockBits` for `PixelFormat.Format24bppRgb`. GDI+ converts into that layout and writes the data back on unlock, so the fixed stride of 3 becomes correct for any source. Alpha is dropped in the locked copy, which is probably why the test expects opaque gray. I'll update the stride comment to match.

The test `GrayscaleSafeAndUnsafeGiveOpaqueGray` should gain a `Format32bppArgb` case so both implementations are checked against a 32-bit input.